ConferenceWindow has two local variable names that say the wrong thing. The variable holding the result of GetNextLevel is called `currentLevel`, even though it is the level that comes after the current one. The loop over the content's child transforms calls each single child `items`. Because of these names, the popup conditions that follow read as if they check the level just played, which is easy to get wrong when adding or changing popups. The variables should be renamed to match what they hold. Behaviour must not change.

In ShowWindow, the code walks over `this.content.transform` and names the loop variable `items`. For each child it deactivates the object and then destroys it. The comment explains the order: Destroy only takes effect at the end of the frame. Each iteration deals with one child transform, so `items` is misleading. Further down, the code calls `levelSet.GetNextLevel(levelSet.GetCurrentLevel())` and stores the result in `currentLevel`. That variable's world, pack and level fields then decide whether to show CrossyPopUp (0, 1, 0) or FBPopUp (0, 2, 0 when FB is not initialised or not logged in). The existing comment already says "when the next level is…", so the comment and the variable name contradict each other.

I'm renaming the loop variable to `child` and the level variable to `nextLevel`. I'm not renaming the fields `currentWorld`, `currentLevelPack` and `currentLevel` on LevelInfo. They probably belong to another type and are used in other places, so they stay as they are. I also considered writing the result as a call to GetCurrentLevel after advancing, but that would change the meaning. A plain rename keeps the logic the same.

Both variables are method locals. The level variable is used in the two `if` conditions, and the branch between them that shows ThankYouPopUp doesn't reference it. So the rename only touches these uses and nothing outside the method. After the rename I'll check that no later use of `currentLevel` in that method is left over. Since behaviour is unchanged, no new test is needed. It is still worth confirming that the CrossyPopUp and FBPopUp triggers fire under the same next-level conditions as before, and that old content entries are still cleared when the window is shown.